The logger code copies `this` into a local `@this` and calls instance methods through that alias in the `LogDirectory` setter and in `openLogFile`. This is noise that makes the code harder to read. The calls should be made directly, with behavior exactly as it is now.

The `LogDirectory` setter currently declares `var @this = this` and then calls `@this.setLogDirectory(value)`. `openLogFile` does the same at its top and uses the alias for `compress(this.filename)` and `extractNumberFromLogfilepath(file)`. Everywhere else in that method it uses `this.stream`, `logDir` and `filename` directly. The alias is an ordinary copy of the reference to the same instance, so it changes nothing. It only makes readers wonder whether something captures or reassigns it. I can't see a lambda or closure in these hunks that would need it, and `this` can't be reassigned in a class anyway.

So I'll drop both declarations and call `setLogDirectory`, `compress` and `extractNumberFromLogfilepath` without a prefix. I considered writing `this.` explicitly for consistency with `this.stream`, but a bare call is clearer and matches how `logDir` is used. Nothing else references `@this`, so nothing else has to change. Existing tests of directory switching, compression of the previous file and number extraction from names like "0007.log.gzip" should still pass unchanged.